Three client test classes each carry their own copy of a helper that clicks a grid's SEL/DEL button cell in the row matching a value. The copies differ: one hardcodes the key column, one returns an async handle. Tests should share one helper with a single consistent behaviour.

Today ClientMastersTests, ClientDailyCostTests and ClientCoverPrintTests each define a private GridClick. All three find the first row whose key cell equals the value and invoke OnCellContentClick through reflection with the ANY binding flags. The masters version runs synchronously through Ui.Run. The daily-cost version wraps the work in Ui.Start and returns an IAsyncResult. The cover-print version hardcodes the HYOUSHINO column. All three classes already import ClientFormsTests, so the natural home is a Friend Shared GridClick there. It takes the key column as a parameter and runs synchronously via Ui.Run, matching the masters version.

I prefer the synchronous form over the async one. A caller that expects a message box can wrap the call in Ui.Start itself, which is what the DEL cases already do. The SEL calls in the daily-cost tests lose their Ui.Finish wrapper. The DEL calls become Ui.Start around GridClick. The cover-print calls pass "HYOUSHINO" explicitly through C. The masters GridBox helper keeps working unchanged because it already calls GridClick inside Ui.Start. The existing SEL and DEL assertions in these tests should keep passing and pin down the shared behaviour.